Long text printed via the print routine goes missing: on multi-page output, lines fall off the bottom of pages or are dropped between pages, so not everything lands on paper. Every line of a long text should appear, complete and in order, across all pages.

The print handler sets up an Arial 12 font and works out the page layout from tmpH and tmpW, which are filled from the page settings. Those settings are in hundredths of an inch. The handler then uses e.Graphics to measure text with MeasureString and to draw it with DrawString. It never sets e.Graphics.PageUnit, so the graphics work in its default unit. That unit is probably not the same as the page dimensions, and the measured heights are probably in a different unit from the one the drawing is placed in. As a result, the count of lines that fit on a page (rLineCount/rLineHeight) is wrong, and lines spill past the bottom edge or get skipped between pages.

My plan is to fix everything to one unit. I set PageUnit to GraphicsUnit.Point at the top of the Try block, so MeasureString and DrawString share that unit. After the With block, I convert tmpH and tmpW to points by multiplying by 72 and integer-dividing by 100. I do the conversion before the landscape swap, so the swap still works on the converted values. The other option is converting every measurement back to hundredths of an inch, which spreads the change across many places. I still need to check that the margins and tmpY later in the handler are meant to be in points as well.

The test should print 100 numbered lines through Text_drucken to the CUPS PDF queue and read the result back with pdftotext. It should assert that lines 1 to 100 all appear, exactly once and in order.